The expiry checks in FileInfoCache are hard to read. Each one copies the computed expiry moment into a throwaway local with a generic name like dateTime, dateTime1 or dateTime2 before comparing it to now. In the dependency lookup the stored stamp is also named dateTime1. The checks should read as plainly as the comments beside them, so future edits to the lifetimes are less error-prone. Behaviour must not change.

Three places follow the same pattern: the info lookup, the listing lookup and the dependency-stamp lookup. Each adds a lifetime to a stored timestamp, puts the result in a local, and checks whether that local is greater than or equal to now. Info entries use ExpiryMilliseconds. Listings and dependency stamps use ExpiryMilliseconds * 2. The locals named dateTime and dateTime2 are each used once and tell the reader nothing. dateTime1 is worse, because it holds the stored stamp from dependencyTimes.TryGetValue, not an expiry.

I'll fold each expiry computation straight into its if condition. I'll also rename the out variable to storedAt so the dependency check says what it compares. I'm not pulling the three checks into a shared helper. The info lifetime differs from the other two, and a helper would hide the lifetime next to the comments that explain it. The comparison stays >= with the same operands and the same multipliers, so an entry exactly at its boundary (for example 12:00:05.000 under the default 5000 ms) is still served, and the hit and found counters still move in the same order. Existing tests on expiry boundaries and hit counts should pass unchanged. A boundary test on each of the three paths would be worth having if one doesn't already exist.